Narration cues and story zones for a story have no shared model tied to the resolved story length. Downstream timing code needs one place that holds the cues, the zones, and the reveal, payoff and CTA start points. It also needs a way to look up a zone's start or end, with a fallback when that zone is missing.

NarrationZoneExtractor produces narration zones, but nothing gathers them with the cues and the total duration into one object that later stages can pass along. I want a small sealed container that holds TotalDurationSeconds, the cue and zone lists, and nullable reveal, payoff and CTA starts. Those stay null until an extractor or a timing map fills them in, so a consumer can tell "not set" apart from zero. I am also adding helpers that find the first zone of a given StoryZoneType and return its start or end, or a caller-supplied fallback when no zone of that type exists. Keeping the fallback at the call site avoids baking in defaults that differ per consumer.

There are edge cases. If several zones share a type, only the first one counts. An empty Zones list always yields the fallback. The lists start empty rather than null. Callers that build or consume this timeline probably need wiring in other files, and that still needs a look. Tests should cover that a present zone returns its own start and end, and that an absent zone returns the fallback.